After a race ends, whether by completing the final lap or by the time running out, the finish state and its message now take longer to appear than before. The race tests must wait long enough after the end for the finish flag and the on-screen text to be checked reliably.

The race tests simulate laps with At(...) and then advance time with Do("seconds N"). After that they assert on the JFinish component ("finish"): finito or perso must be set, and Shows(...) must find "congratulations" or "     time is up". They currently wait 2 seconds after crossing the line, and 2.5 seconds after the timer runs out. Other files change along with this one, probably delaying when the finish state and its message appear. With that delay, these waits come too early and the assertions would fail.

I am keeping the assertions and only lengthening the waits: 3 seconds after a completed race and 4 after time is up. The helper near line 135 that sets maxround to 1 and finishes a race also goes to 3 seconds, because callers probably rely on the finish having happened. The tests should still check the finish flags and the exact message text, so the finish state is still required, just later.